The AutomationML V140 network export code names business-model types, such as the Network type, through partial namespace paths that depend on where the file's namespace sits. These references should resolve the same way wherever they appear, so the build stays stable and behaviour is unchanged.

FilterSupportedNetworks pulls every Network from SolutionGraph, materialises the list, and keeps only those whose NetworkType is in TstStructureHelper.SupportedNetworkTypes. It names the type as Business.SelectionTool.Model.Network.Network. That path only works because the compiler climbs out of the enclosing Cyravex.SelectionTool.Platform namespace to find a Business root. Since the type and its namespace are both called Network, a short name cannot be used. The partial path is fragile: if another Business or Model namespace becomes reachable, the lookup probably turns ambiguous or resolves to the wrong place.

The other way would be a using alias. Writing the full Cyravex.Business prefix is simpler and matches what I am doing in SubnetExportConverter, ProfinetExportConverter, KeyPanelExportConverter and IwlanExportConverter. The using for AutomationProjectHierarchy appears to be unused here, so I drop it. Other relative usings elsewhere, such as the bare Collections one, still need a look. The filtering logic stays exactly the same. So the main check is that the project compiles and that a test pins down that unsupported network types are still left out of the export.